The guild buff tests cover buying and joining, but nothing checks that the experience buff actually does what it promises. A player in a guild can buy the experience buff, see its description, learn it and use it. We have no test showing that the member's experience gain on the stat window rises only once the buff is in use, and not merely after buying it. A regression here would go unnoticed. I want an end-to-end test that walks this path through the real UI and checks the stat window both before and after the buff is cast.

The existing tests in this class drive the game through Play helpers: they tap named UI paths, wait with Play.Until for a condition and a description, and run each scenario through Isolated.Run so that state does not leak between tests. GuildReformTests.CreateGuild already sets up a field with a freshly made guild and takes an inventory string, so I can grant cash for the purchase. I would rather reuse that than build another setup path, and I call it with "Inventory Cash 1000".

The behaviour I want pinned down comes in two steps. First, on the ReformSkill tab, BuyBuff opens GuildSimplePopup. Its BuyBuffSkill.TextAbility label should read exactly "[888888]Experience % +10", colour tag included, because that is the text the player sees. Confirming it should make UseBuffButton appear. At this point the stat window must still show "0%", since learning the buff is not the same as casting it. Second, I reopen the guild window through "GuildMenu/Button" and tap UseBuffButton. I wait until the PC's BuffManager.BuffList holds exactly one entry, and then the stat window should show "10%". Checking the stat window only after casting would not catch a bug where buying alone applies the gain, so the "0%" check before casting matters as much as the one after.

Reading the stat window takes several steps, so I put it in a small helper. It opens the bag, taps "suit/SwapButton" to reach the stat window, and reads the experience label from the first StatList item cast to StatListItem. It then presses Escape twice, waiting each time until field.Stat and then field.Bag are null, so the game is back in the plain field state for whatever comes next. It returns the text and not a number, because the label text is what a player reads and what could break.

There are a few edge cases. After the guild menu closes and reopens, the InfoGroup reference may be a new object, so I fetch it again instead of keeping the old one. Every wait states what it waits for so that a timeout is easy to read. The test runs inside try/finally with Play.Stop so the game shuts down even when an assertion fails. No production code has to change; this is only a test in the existing class, and the UI paths and control members it uses probably already exist, since the assertions only read them.